The debug simulator UI has two misleading local names. The single ship part found under the mouse cursor is called `parts`, which reads as a collection. The traffic toggle's result is called `enabled`, which could be mistaken for the behaviour's own enabled state. Both should be renamed to say what they hold, with no change in behaviour, so the debug code reads clearly.

In the mouse-driven damage path, `pm.GetPartAt(colRow)` returns one `ShipPart`, yet the variable holding it is named `parts`. That plural name sits right next to `PartManager pm`, which really does manage many parts, so it reads as a list. In `OnGUI`, the value returned by `GUILayout.Toggle` is stored in a local called `enabled`. On a MonoBehaviour-derived class, `enabled` already means whether the component is active, so the local probably hides the inherited `enabled` property and invites confusion. I rename them to `part` and `enableTraffic`. The second name matches the `GameLogic.Current.EnableTraffic` property it gets compared with and assigned to.

This is a pure rename inside each method. The null check, the `OnDamage(part.HitPoints)` call, the comparison with `EnableTraffic`, and the resets of `ShotsFired` and `StartTime` all stay exactly as they are. Both variables are locals, so nothing outside these methods changes. There is no behaviour to test beyond confirming that the code still compiles and the toggle still works as before.